The bottom-right corner reported for a markup comment indicator is off. It is computed in the wrong coordinate frame, so the tip lands at the wrong place on screen. I want GetBottomRightCorner to return the indicator tip's true pixel position so that anything anchored to it lines up.

GetBottomRightCorner takes commentIndicatorTip, which is expressed in the comment indicator's own object space. It transforms that point to pixels using the matrix from GetTextKeyPath(). That key path belongs to the text, not to the indicator. So the matrix applies the text segment's transforms and skips the indicator segment's own, and the resulting point is wrong. The fix is to build the transform from a KeyPath that matches where the tip actually lives: commentIndicatorSegment, then MarkupItemSegment, then parentMarkupGraphicsModel.KeyPath. I then call ComputeTransform from Object to Pixels on that path. The point construction and matrix.Transform stay as they are.

I build the path inline rather than changing GetTextKeyPath, because other callers probably rely on it for the text. Whether other corner or anchor methods have the same mismatch still needs a look. A test should set different transforms on the text and indicator segments. It should then check that the returned point equals the tip's projected pixel location.